The screen crashes in two cases. The first is loading the shop list when two shops have the same name (mc). The second is filtering the loaded rows when a record has no document number, remark or handler name. Both cases should work. A duplicate shop name should appear once in the shop combo, and a record with missing text fields should stay searchable instead of throwing.

The shop combo is filled from a Dictionary keyed by the shop name mc. It starts with an empty entry meaning "all shops" and then calls Add for each shop. Add throws on a duplicate key, so two shops with the same mc break the whole load. I keep the first occurrence and skip later duplicates by checking ContainsKey before adding. This is a small change that leaves the combo's display-to-id mapping as it is. The catch is that the second shop with that name can't be picked. Another option is making names unique by appending the id, but that would change what users see, so I'm staying with first-wins and updating the comment to say so. A shop whose mc is empty would also collide with the leading "" entry and now gets skipped too. A null mc would still throw in ContainsKey, and that probably needs a look.

The keyword filter calls Contains directly on dh, bz and jbr_name, so a null among them throws once the short-circuiting || reaches it. Coalescing each one to an empty string treats it as empty. An empty keyword still lets every row through, and a non-empty keyword simply fails to match the null field. Tests should cover duplicate shop names (the first id is kept) and rows with null fields under both an empty and a non-empty keyword.